When a player fails a level on the reminder attempt and the dish could not be cooked, the game is meant to show the upgrade of the chef responsible and then the level-fail screen. Today that flow does not hold together. The chef screen does not reliably recognise that it was opened for an auto upgrade. It does not go straight to that chef's upgrade, and closing it does not lead on to the level-fail screen. Players should land on the right chef's upgrade with no way back to the other chefs, then see the usual fail screen. There is also no test covering this path.

RYChefDescriptionScreen sets m_fromAutoUpgrade in UpdateDetails by comparing the communication data's mSourceState with AutoChefUpgrade. When this screen is itself displayed as AutoChefUpgrade, the source is whatever opened it, probably the gameplay or fail flow. So that flag is likely never true on this path. The screen's own UI_STATE is the reliable signal. The chef to open travels in comm.mOtherData, so I convert that to an int and keep it in a new field.

Once the entry animation starts and the rings are shown and filled, the screen has to select that chef. I considered calling the selection logic directly. I prefer driving the same ring button the player would tap, because it keeps the upgrade panel's setup identical to a manual selection. The ring's chef may not be loaded on the first frame. So a coroutine finds the ring at the chef's index in GetAllChefIds, and each frame after a yield it taps the ring until m_selectedChefId matches. If the id is missing from that list, IndexOf returns -1 and the ring lookup fails. The caller therefore has to pass a valid chef id. On exit, when the screen came from the auto upgrade, it displays LevelFail with this screen as the source.

A few other pieces have to change with it. The test harness's GameScene table needs AutoChefUpgrade mapped to RYChefDescriptionScreen, or the state cannot be shown. GameRun.OpenAfterWins needs an optional set-up callback that runs after the wins are saved and before the relaunch, so a test can seed failure counts and edit the level config. The back button should stay on the upgrade in this mode. That probably already depends on m_fromAutoUpgrade, but I still need to check it.

The test opens level 7 after three recorded failures, so this attempt is the reminder. It makes the dish impossible to cook by raising the hit-point target and clearing the other goals. It then plays out of moves and taps back. The test should pin down five things: the current UI is AutoChefUpgrade, and the selected chef matches GetChefForAutoUpgradeForLevelHitPoint(7). Tapping m_backButton leaves mChefUpgradeUI active. Closing ends on LevelFail, and no exceptions are thrown along the way.